Several identifiers in the Unity scripts are misspelled or unclear. In BiomechanicsValidation the left-hand transform field is spelled "realLefttHand", next to correctly spelled sibling fields. Fix these names so the code reads consistently and is easier to search and maintain. Behaviour must not change.

BiomechanicsValidation holds four private transforms for the real elbows and hands. Only the left hand is misspelled, as realLefttHand with a doubled "t", while realLeftElbow, realRightElbow and realRightHand are fine. The field is private and used in two places. One is the setup code, where it is assigned from GameObject.Find("RealLeftHand"). The other is the per-frame check, where its position is read into lh. Renaming the declaration and both uses to realLeftHand keeps everything in this class consistent.

Because the field is private and not serialized, the rename should not affect scene data or the Inspector. The "RealLeftHand" lookup string stays as it is, since it refers to the scene object and not to the field. The same cleanup applies elsewhere: spalshInstanceIn/Out in ParabolicTrajectory becomes splash…, and the unclear local szar in JointObserverBase becomes previousStatus. Nothing new needs testing. A successful compile and the unchanged bounds check confirm it.